In a battle-repeat run, tapping the lock button should cover the battle with the lock screen and hide the button. Holding on the lock screen past the unlock time should fade the screen out and bring the button back. Today the lock screen and lock button do not fade or switch off as the screen lock asks, so the lock cannot be used.

ActiveFadeProcess fades the object it sits on. ActiveProcess fades it in over the seconds it is given. InActiveProcess fades it out over the same time and then deactivates it. The alpha goes out through SetColor to the fade receivers on the same object. The screen lock probably sends its lock screen and lock button differently named messages, ActiveProcessByRealTime, InActiveProcessByRealTime and SetFadeTime, and nothing answers them, so the objects never fade or deactivate. The fades here already run by real time, so I map the ByRealTime names onto the existing fades rather than write a second fade path. SetFadeTime just stores _fadeTime, which covers an object that was shown without a fade-in and is then faded out.

The host setup also has to put an ActiveFadeProcess and a FadeEffectRecursive on _objectLockScreen and _objectLockButton. A test should start a repeat and reach battle play. It then taps OnClickLock and waits for the button to go inactive while the screen is active. After OnPressUnLock, it waits for the screen to go inactive and checks that IsScreenLock is false and the button is active again.